The planar view crashes when the window is minimized or the control is shrunk to zero width or height, because its grid bitmap cannot be created at that size. It should tolerate zero-sized layouts and draw the grid correctly once it has a real size again.

Right now PlanarView_SizeChanged rebuilds _gridBitmap unconditionally with new Bitmap(Width, Height). When either dimension is zero, as happens when the form is minimized or docked to nothing, the Bitmap constructor throws and the view goes down. I want to allocate only when both Width and Height are greater than zero. In that case the previous bitmap stays in place, which is harmless because nothing visible is painted at zero size, and the next non-zero resize replaces it. UpdateGraphDimensions and Invalidate still run as before.

Skipping allocation means _gridBitmap can still be null in the drawing code, probably when no positive-size SizeChanged has happened yet. So just before the grid is rebuilt on _updateGrid, I create the bitmap lazily and force _updateGrid to true so DrawGrid fills it rather than blitting an empty image. That lazy path still assumes a positive size when painting. A test should resize the control to zero width, to zero height, and then back, and expect no exception and a redrawn grid.